The parsed-token classes still declare their equality override (GetCursorPos) and their clone override (TestNoLock) in terms of IsTypeFunction, although the token base class is moving to TParsedToken. The NoOpLogger token has to follow, so the overrides match the base again and the formula-token hierarchy builds.

In NoOpLogger, GetCursorPos takes an IsTypeFunction and TestNoLock returns one. The clone builds a new NoOpLogger from BloggerTab, DirectCall, Restart, YOffset, CodeTypeMask and PRIME4. The base-type name is changing across the hierarchy. Sibling classes such as MongoHash and LoadExample now derive directly from TParsedToken. Every override therefore has to use the new type in its signature, or the compiler will reject it as not matching a virtual member. I am only changing the parameter and return types, not the logic. Equality still calls the base check, requires the other token to be a NoOpLogger and compares DirectCall. The clone still copies the same fields.

A redirecting alias would avoid touching every class, but it would leave two names for one concept. A consistent rename is cleaner. Other token classes not yet converted still need a look, and so do callers that store the result of TestNoLock. A test should check that a cloned NoOpLogger compares equal to its source and unequal once DirectCall differs.